Leaving the storage screens does not clean up after itself. Once you back out of the storages list, a storage's settings or its drying-settings page, those pages seem to keep polling the controller and are never freed. Other defects probably have the same cause. Opening settings from storage 1 should only ever talk about storage 1, but that needs confirming. A mode browsed with the arrows should stay in the centre while the page keeps polling. Swiping past the last mode should leave it in place. I want tests that pin all of this down so it can't regress quietly.

The storage tests today only check navigation. The storages test taps into StorageSettingsPage, backs out twice and stops once MainPage appears. Nothing checks what becomes of the pages left behind. The settings page's status loop was documented as running "for as long as the process lives", even after a pop. The storage pages probably poll the same way, so a popped page stays reachable from its own async loop and keeps sending. The fix makes each loop end once its page has no Parent. The tests need a way to see that from outside.

The harness's Shown takes a WeakReference to the NavigationPage's CurrentPage, and WaitForCollected forces collections until every reference dies. In the storages test I grab Shown on StoragesPage and again on StorageSettingsPage. After the final Back I wait up to 10 seconds for both to be collected. The differential page works the same way. I take the reference before Back and wait for the save line to be sent. Then I wait for StorageSettingsPage to be on top again, so the pop has finished before I ask for collection. The test must not hold the page through anything other than the weak reference. Page dumps are strings, so they are fine. Each page still needs one poll to finish before it is released, so the limit must be generous and not tight.

The second need is the storage index. A new test opens storage 1 through frameLeft, waits for the settings page to show fan hours of "123.0" and checks the storage number reads "1". It checks the centre mode reads "Auto" and then goes back. Nothing sent during the session may contain "S2". This guards against the page keeping a stale index or using the wrong neighbour's index.

The third need is the mode carousel. Right now the zero-fan-hours test taps buttonModeNext and buttonOpModeCentre in one Run. That can pass even if the next status poll snaps the centre back to the controller's mode. I split it up. I tap next, sleep 1500 ms so at least one poll lands, and assert the centre still shows "Set Point Drying" in grey, the browsed colour, not the confirmed blue. Then I zero the fan hours and confirm the mode as before, so the existing alert and "mode;6" expectations still hold. In the last-mode test, buttonModeNext is already disabled. I also swipe frameMode up, wait briefly and check the last mode is still centred in blue. That pins down the fact that a swipe has no wrap or out-of-range step that a disabled button would prevent.

The fixed sleeps are a trade-off. They are needed because the property under test is that nothing changes. WaitFor can't prove something stays put, so a bounded pause and then a one-off read of app.Page is the honest check.